Several client-maintenance flows misbehave, mostly under Mono. Switching clients in Client Details after typing a date of birth fails while the tab pages are swapped. A business's department list shows no usable items. Deleting an employee leaves its node in the tree, and deleting a business leaves its employees in the database. Picking a client in Client Select and pressing OK does not return it. An employee with no tax code, or OK with no NI number, is handled wrongly. Cancelling a new business keeps its licence. Each flow should behave correctly and be covered by a test.

The tests drive real forms, so I need a harness for the modal Client Details dialog. A timer that runs while `EditClient` or `NewClient` blocks fits, like the existing timer use for `frmClient`. It finds the visible `frmClientData`, answers its message boxes through `Answer`, runs the test's job, and then closes the form. An exception raised on the timer tick would be lost inside the message loop, so I catch it and rethrow it after the form closes. I also need a seed: business 1 with employee 2 (tax code 1257L, no NI number) and employee 3 (NI number, no tax code). Two helpers complete it: one walks every tree node breadth-first, and one selects a node by `ClientId`.

Now the causes. When the Client Details form switches between a person and a business, it clears `tabClientData.TabPages` and re-adds pages while a page is still selected. Mono fails on that, so I set `SelectedIndex` to -1 first. The department `ListView` is cleared with `Clear()`, which also removes its columns, so in details view no item has bounds to hit. I re-add a "Department Name" column after the clear. The test checks that `GetItemAt` on the second item returns "Admin".

`ClientTreeView` removes nodes with `Nodes.Remove(...)` on its root collection. That does nothing for an employee, whose node sits under the business node. Calling `node.Remove()` on the node itself works at any depth, and I apply it in all three places. In `RemoveCurrentClient`, the loop over the employer's employees deletes only their department links, so the employee rows survive. Deleting `drTemp` there lets the later delete update remove them, and the test expects ClientData to be empty afterwards. I still need to check that deleting rows while looping over `Rows` is safe. `Delete` only marks a row as deleted and does not remove it from the collection, so it probably is.

For Client Select, the accept button has `DialogResult.Cancel` and the handler calls `Close()`, so `ShowDialog` never returns OK. I set the button to `None` and have the handler set `DialogResult = OK`. Mono also forgets `SelectedNode` once the dialog window is gone. Both `ClientSelect` overloads therefore capture the node in a `FormClosed` handler and read that instead. If the node is Nothing, the Catch still turns it into a message and a return of 0, as before. On Client Details, OK should close the form only after the data is saved. I set `DialogResult = OK` after `UpdateDataSet`, so a validation failure, such as the missing NI number, returns earlier and leaves the form open. The button's designer DialogResult probably needs to become None as well; that needs a look.

When Client Details closes while a new business is still an added, unsaved row, the licence that `NewClient` took for it stays taken. The currently empty `Closing` handler can give it back for each row in the `Added` state, matching what `RemoveCurrentClient` does. An added employee holds no licence, so giving one back for it needs checking. For an employee with no tax code, the test expects the text box to be empty after switching nodes. Where the NULL turns into other text still needs to be found.

Each test pins down one outcome. The shown tab after a date was typed and the client switched must be "tabPersonal". The remaining node ids must be {1, 3}. The picked id must be 3. The Registration table must be empty after cancelling a new business.